When a file listed in an addon's latest files can't be found, the list of latest files still gets a null entry. Callers then have to deal with null items in the list. Missing files should simply be left out of the result, while the lookup caching stays as it is.

For each entry in versionLatestFiles, the loop first looks in addon.LatestFiles. If the file isn't there, it checks addon.Files and fetches the file once, caching whatever comes back, even null. After that it always calls latestFiles.Add(file). So a missing file puts a null into the returned list. The comment says this is on purpose, but it means anyone iterating the list has to null-check each item. The list only turns into null as a whole when it ends up empty.

I'll guard the Add so only non-null files go in, and I'll update the comment to match. I want to keep caching the null in addon.Files, because that is what stops repeated fetches. A method in another file has the same pattern and needs the same guard.

One edge case: if every file is missing, the list is now empty, so the existing empty-to-null step returns null. Tests should cover three things. First, a mix of found and missing IDs returns only the found files. Second, all IDs missing returns null. Third, a second call doesn't fetch again for an ID that is already cached as null.